Message-box calls across the codebase pick their button layout with bare integers, where 2 means confirm/cancel and 1 means OK only. Readers have to guess what each number does. Each call site should state the dialog kind by name, and dialogs should behave exactly as they do now.

In this file the purchase handler sets up commodity_id, picks string 5035 or 5059 from CommoditySellType, and opens a message box with Type = 2 so that BuyDefine runs only after the player confirms. The 2 carries no meaning where it is used. One nearby call site even needs a comment explaining that "Type 2 is a confirm dialog." I would rather have MsgBoxData expose a named TYPE enum, with OK for 1 and OKCANCEL for 2, and have callers cast it to the existing int Type field. Changing the field itself to the enum would touch every reader in MsgManager, and that is more churn than this cleanup needs.

The enum values must keep exactly 1 and 2, or every dialog changes its buttons without anyone noticing. Each Type = 2 and Type = 1 across the store, item, friend, pet, quit, Ponta and network-error screens probably needs the same replacement. Since nothing changes in behaviour, a test only needs to confirm that TYPE.OK and TYPE.OKCANCEL cast to 1 and 2, and that the buy confirmation still shows two buttons.